The serialization classes declare `PacketBaseReader` and `PacketBaseWriter` aliases for the packet reader and writer interfaces. This file already imports their namespace, so the aliases hide which interface `Deserialize` takes and make reading and searching harder. Signatures should name the interface directly, with no change in behaviour.

This file imports Gibbed.Cryptic.FileFormats.Serialization, yet it also aliases `PacketBaseReader` and `PacketBaseWriter` to `IPacketReader` and `IPacketWriter` in that same namespace. The only use I need to deal with is the `Deserialize(PacketBaseReader reader, object state)` override, which becomes `Deserialize(IPacketReader reader, object state)`. Both names resolve to the same type, so the override still matches the base signature and the body does not change. It still reads the leading flag with `ReadNativeBoolean` and throws `FormatException` when that flag is true. I drop the writer alias too rather than keep an alias that adds nothing.

I am doing the same cleanup across the sibling serialization classes, and I am replacing the `VCMD` enum aliases with fully written `StaticDefineList` enum types. Before I delete the writer alias I need to check that no `PacketBaseWriter` use remains anywhere in this file. Nothing here needs a new test. A successful build and the existing packet round-trip tests should confirm that this is purely a rename.